When the acts are built, the patient's birth date for each case is looked up through the get_info_sluch stored procedure. This happens in three places: against the stationary, day-stay and outpatient databases. The case id is passed to the procedure declared as a date, although it is an integer. As a result the lookup probably fails or returns nothing, and the birth date is missing. Each of the three lookups should pass the case id as a whole number so that the birth date comes back correctly.

Each lookup reads the case id with rdr.GetInt32(0) and hands it to get_info_sluch under @idcase. In all three commands, stac, dsp and pol, that parameter is declared as FbDbType.Date. The Firebird provider then has to treat an integer as a date. That most likely throws a conversion error when the command runs or is prepared. Either way it sends a value the procedure cannot match to a case, so the output @dr stays empty. The output itself is already declared correctly as Date. Only the input type is wrong, and it looks like a copy-paste slip that spread to all three blocks.

I am changing @idcase to FbDbType.BigInt in all three places. I chose BigInt over Integer because it safely holds anything GetInt32 returns. It also covers the procedure's input if it is declared as BIGINT, though I still need to check the procedure's signature in each database. Adding the value without an explicit type would work too. I keep the explicit type to match the surrounding style and because the @dr output needs its declared type anyway. The try blocks around the executions stay as they are. A test should run each of the three paths with a known case id and check that @dr returns that case's birth date rather than an error or null.